The jobs harness can already drive several screens, but it has no way to bring up the quest result screens. Those are the per-unit result row (the stats, the posed model, and the experience count-up with its level-ups, which a tap can skip), the SP reward boxes (every kind of reward, including a picture reward with a link), and the stamp received. Because of this, those screens cannot be opened from a JSON job and checked by hand or by script. I want each of them reachable as a named job that takes its data as JSON, the same way the existing jobs do.

The Jobs class exposes public methods that each take a JsonElement, open a screen through OpenScreen and push the engine with EngineLoop. Nothing in it covers the result flow. The result row, the SP boxes and the stamp all take typed model objects: UnitModel.Param and QuestCompleteModel.UserCard, QuestCompleteModel.RewardInfo and OtherRewardInfo, and StampModel.StampReceiveParam. So every job first has to turn part of its input into one of these types. I'll add one small Read helper that takes a named property's raw text and deserializes it with NetworkManager.JsonOptions. That keeps the field naming the same as the network layer, so no job needs its own hand-written mapping.

Resultchara opens the row and calls Open with the unit and the card. Its completion callback writes a line to the console, which lets a run be checked from its output. Skip is a separate job that finds the row on m_Screen and calls Skip. After that it runs one frame, so the skipped state shows up at once instead of on the next tick. Stamp is the simplest: it calls Setup with the param, then Open.

Spbox is the awkward one because its setup is asynchronous. AddListItemData is a coroutine, and the image for a picture reward must be loaded before AddListTextureData can use it. I could try to step the coroutine by hand, but starting it on the screen itself and wrapping it in a small Then enumerator is easier. Then sets a flag when the coroutine ends, and EngineLoop.RunUntil waits on that flag with a 10 second limit. The picture goes through ResourceManager.LoadAsyncRequest with the same kind of wait. The box asset is loaded from UI_ResultGetSpBox.GetSpBoxPath(spDropId), and that one asset is passed to both calls. The "other" property is optional, so I check it with TryGetProperty and add the picture only when it is present.

Spboxlink is just Spbox under another name. Its input carries a picture reward with a link, so it goes down the optional branch. If an image never loads, RunUntil gives up and `image` stays null, and the job then fails on `image.asset`. That is acceptable for a harness. The behaviour itself is pinned down by the ResultChara tests. Those cover the before stats, the model posed under m_ModelParent, the count-up through two levels with a jingle at each level-up, and the detail opening only after the count-up completes.